The XML doc summaries on clnEmprestimos and its PesquisarRpt method are written in Portuguese. IntelliSense tooltips and generated documentation are therefore hard to follow for English-speaking contributors. The summaries should say the same things in English, so the class is documented in one consistent language.

The class clnEmprestimos has a summary saying it holds loans of products to clients, stored in table tbemprestimos, with each loan's products in tbemprestimositens. PesquisarRpt has a summary saying it returns the loan with the client and each lent product, for the report. Both summaries are in Portuguese. I want them in English and carrying exactly the same meaning. The table names stay as literal identifiers because they are real database names. The class and method names stay in Portuguese too. Renaming them would break callers and is out of scope; only the prose comments change.

No behaviour changes. The SQL built by PesquisarRpt and the property loading stay as they are, so there is nothing new to test. A build should still produce valid XML documentation. Other doc comments in the project probably need the same translation, and I should check them for consistency.